The generated projection for PerceptionColorFrameSource is incomplete. Its five event-source accessors (ActiveChanged, AvailableChanged, CameraIntrinsicsChanged, PropertiesChanged, VideoProfileChanged) are declared extern but are not bound to anything. Subscribing to any of these events therefore cannot create the event source. The class also appears to lack the lazy reference for its second interface and the property for its static activation factory. The class should build, and its events, second-interface members and static members should all work. Sibling projections such as the infrared frame source, Lamp, MidiInPort and Barometer have the same gaps and need the same fix.

Right now each Access*ChangedSource method is a static extern returning object. Each carries a return-side UnsafeAccessorTypeAttribute that names the WinRT.Interop type for the matching EventHandlerEventSource'2 instantiation, and each takes (WindowsRuntimeObjectReference, int). Nothing tells the runtime what these externs should bind to. An extern with no UnsafeAccessor attribute and no import has no body, so the first MakeEventSource_* call will probably fail at runtime instead of building the event source. The return-type attribute only has meaning when the method is also an UnsafeAccessor.

The fix is to mark each of the five with UnsafeAccessor(UnsafeAccessorKind.Constructor). With the Constructor kind, the return-type redirection turns each extern into a call to the constructor of the named interop type, with the object reference and the vtable index as arguments. The Unsafe.As casts in the MakeEventSource_* helpers then hold, because the object really is that EventHandlerEventSource. I prefer this to reflection or Activator.CreateInstance with a type name. Those paths are not trim-friendly and would add a lookup on every creation. The projection assembly cannot name the interop type directly, which is why the accessor takes the string form. The Method kind does not fit either, because we want a new instance, not a call on an existing one.

The class also keeps a _lazyinterface1_Windows_Devices_Perception_IPerceptionColorFrameSource2 field and a static _lazyStatics_Windows_Devices_Perception_IPerceptionColorFrameSourceStatics field. I need to check that the members using them exist. The IPerceptionColorFrameSource2 members probably reach their object reference through a factory method. That method should QueryInterface via NativeObjectReference.As with IID_Windows_Devices_Perception_IPerceptionColorFrameSource2, publish the result with Interlocked.CompareExchange against null, and return the stored field. That way, concurrent callers all see the same winner even if a losing reference gets created. I mark it NoInlining so this cold path stays out of the hot getter, the same way the MakeEventSource_* helpers do it. For the statics, a static property using ??= on the lazy field is enough. It fills the field from WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.Devices.Perception.PerceptionColorFrameSource" with the statics IID. A race there only fetches the same factory twice, and either result works.

The edge cases are mostly about exact strings and indices. The UnsafeAccessorType names have to match the interop type names exactly, including the generic arguments. PropertiesChanged uses PerceptionFrameSourcePropertiesChangedEventArgs, and the other four use object. The indices passed in, such as 10 for PropertiesChanged and 12 for VideoProfileChanged, stay as they are. Only the binding of the accessor changes. The fallback "?? _event_X" after CompareExchange already handles the case where another thread wins.

The same omission appears in the infrared frame source's Get*EventSource accessors and in the accessors for Lamp, MidiInPort and Barometer. Those need the same Constructor attribute. They also need their own missing lazy object-reference factories (for example the IDisposable one) and their statics properties, named after each file's existing cache fields. I should search the rest of the projection for any other return-annotated extern that lacks UnsafeAccessor.

A test should subscribe to and unsubscribe from each of the five events on a PerceptionColorFrameSource. It should check that no exception is thrown and that repeated subscriptions share one cached source. It should also call an IPerceptionColorFrameSource2 member twice and confirm the interface reference is reused, and call a static member such as the access request or watcher creation to exercise the activation-factory path. At minimum, a build of the projection with no CS0626-style warnings for these externs would confirm they are all bound.